The UI tour test that walks the station, star map, ship, crew and arsenal screens is unreliable. Its "click _backButton" steps are ambiguous when several screens each have a button with that name, so the tour may press the wrong one. Each back step should close the screen it means to close.

The test runs a fixed sequence of step strings through Game.Run, waits "frames 3" after each, and collects Game.Screen() into shown. Three of those steps are "click _backButton". After opening the mercenaries screen and then the arsenal screen, a bare _backButton name probably matches more than one object, for example a back button on the ship screen as well as on the screen that is open. That makes the click land on whichever match the lookup finds first, and the tour drifts away from the intended path.

I will qualify the first two back clicks with their parent screens, MercenariesScreen/_backButton and ArsenalScreen/_backButton. I leave the last plain "click _backButton" alone because it is probably the only one left at that point. This relies on Game.Run accepting a parent/child path in a click target, and that still needs checking. The captured screens should then show the ship view after the crew screen closes and again after the arsenal closes.